In the shipyard dialog, the code that sends ship-build requests uses vague local names. Both lambdas that build a GS_COMMAND_SHIP_TYPE_REQ put the result in a variable called `obj`, which says nothing about what it holds. The forge-change handler takes a parameter called `num`, which does not say what it counts. Anyone reading the resource-build and instant-gold-build paths has to work out these meanings from context. I want names that say plainly what each value is, with behaviour left exactly as it is, so the send paths are easier to read and compare.

Today there are two places that send a ship-type request. One is the resource build, which passes KIND_ADD and `(sbyte)0`. The other is the gold build, which passes `commandType` and `(sbyte)Convert.ToByte(true)`. Each defines a `Func<System.Object>` whose body calls `GS_COMMAND_SHIP_TYPE_REQ.CreateGS_COMMAND_SHIP_TYPE_REQ` on `NFlatBufferBuilder.FBB`, stores the value in a local named `obj`, and returns it. `NFlatBufferBuilder.SendBytes` then takes that func together with the REQ and ACK packet IDs. The name `obj` only repeats the declared type. What the value really is, is the packet being sent, so `packet` is the name I want in both lambdas. Using the same name in both keeps the two paths visibly parallel, which matters because the existing comments already contrast them by the byte flag.

`OnChangeForge(int kind, int num)` has the same problem. `kind` is clear enough, but `num` could mean an index, an ID or a quantity. Since it sits next to a kind, I read it as probably a count, and `count` says that. I still need to check every use of the parameter inside the method body and rename each one. A missed reference would either fail to compile or, worse, quietly bind to a field or outer variable with the old name. So I'll search the method body for `num` before settling on it. I also need to confirm nothing else in the class already uses `packet` or `count` in a scope that would clash.

I could have dropped the local entirely and returned the create call directly. That would also remove the vague name, but keeping a named local makes it easy to put a breakpoint on the built packet and leaves the lambda's shape unchanged. Parameter names in C# are only visible to callers that use named arguments. Callers of `OnChangeForge` probably pass arguments by position or bind it as a delegate, but I should check for any `num:` named-argument call sites, because those would break.

None of this changes behaviour. The argument order, the casts, the asset values taken from `NrTSingleton<User>.Instance`, and the packet IDs all stay the same. There's nothing new to test. The check is that the project compiles, and that any existing test or manual run of both the normal build and the gold build still sends the same requests and gets the ACKs.